In the MEMSW parameter grid, two editing problems show up. Opening a parameter file while a value cell is being edited lets the stale editor text overwrite the value that was just loaded. On Mono, the grid can also start with a stuck empty editor on its first cell, so no other cell can be picked. Loaded values should stay as read, and every cell should be selectable after setup.

When the grid is set up, EditMode is switched to EditOnEnter at the very start of the With block. That happens before the columns, widths and read-only cells are configured. On Mono, this seems to open an editor on the first cell right away. That editor holds an empty text that cannot be committed, so the grid refuses to move to any other cell. I'll move the EditOnEnter assignment to the end of the block, after the cells are filled and the columns configured, so that any editor that opens sees the finished grid.

The loading routine has a second problem. It writes values straight into the cells while an editor may still be open on one of them. When the user then moves on, the editor commits its old text, for example "10", over the loaded "25". Calling mGrid.EndEdit() before the loop commits or closes that editor first. Committing the old text here does no harm, because the load then overwrites it. A test should open the editor on a value cell, load a file with a different value, move to another cell, and check that the loaded value is still there.